With the managed FenleZo wrappers now sharing names with types in the fenlezo namespace (reconciliation, SAF, payment and related types), this Module1 file, which imports both namespaces, sees ambiguous simple type names and no longer builds. Each name should resolve to the intended type, and the unneeded NativeHandle14 pass-through helper should go.

Module1 opens with both `using FenleZo;` and `using fenlezo;` and refers to types such as EmvContact, Merchant, SafTotals, PendingReversalTotals and ReconciliationTotal by simple name. With new managed classes arriving in FenleZo (for example ReconciliationEvent and SafData, which names global::FenleZo.PendingReversalTotals explicitly), some of these names probably exist in both namespaces, and the compiler reports them as ambiguous. Dropping one of the namespace imports won't work, because the file needs members of both. Fully qualifying every use would touch many bodies across the partial class. A block of using aliases at the top is the narrowest fix. It pins Acquirer, EmvContact, HostStatus, PendingReversalTotals, SafTotals, Token, TypeValue and the rest to fenlezo, and ReconciliationTotal to FenleZo, since the helper here returns `new ReconciliationTotal(native)`, the managed wrapper that ReconciliationEvent's ReconciliationTotals getter builds through WrapReconciliationTotal.

I also intend to delete ForwardNativeHandle14, which only returns its argument. It is probably no longer called, but I still need to search the other partial parts of Module1 and any function-pointer uses before deleting it. Aliases apply per file, so other files that import both namespaces may need the same treatment. A build of the whole project is the main check. A test should also confirm that wrapping a reconciliation total yields a FenleZo.ReconciliationTotal and that EmvContact copying still uses the fenlezo struct.